The configuration validator has to keep working with the reworked shared APIs. The camera status notification now needs an extra flag, and the reference to the shared telemetry types must resolve correctly. Successful validations should still report a clean status, and failed validations should still be tracked.

The failure-tracking path builds telemetry with `Common.Telemetry.TrackData.Create()` from inside `CameraCompanion.Configuration.Validators.Private`. C# looks up the leading `Common` in the enclosing namespaces first. If any `CameraCompanion…Common` namespace is visible, the name probably binds there instead of the root `Common` library, and either fails or picks the wrong type. Anchoring it with `global::` fixes only this spot. That is less churn than adding a using alias or renaming namespaces, and it leaves `AddErrorMessage`/`AddConfigurationStatus` untouched.

`NotifySuccessfulOperation` still builds `CameraConfigurationStatusNotification` with just the camera id and an empty set of `OperationState`. The constructor now takes a third boolean. For a success there is nothing outstanding, so I pass `false`. I still need to check what the flag means in the notification type and confirm that `false` is the neutral value. The other call sites of that constructor probably need the same review. Tests should check two things. A successful validation should notify with the camera's id, no operation states and the flag false. A failed validation should still emit telemetry that carries the error's track name and configuration status.